The 9000S engine settings form does nothing when it is used. On opening, the captions are not set, the combo lists stay empty and the stored values are not loaded. Closing the form does not save anything. Read and write requests made through ReadWriteFlag are ignored when the form's enabled state changes. Ticking the oil-pressure or speed start conditions, or changing the engine type, has no effect on the panels or captions. The form should load, react and save the way the 9000A form is meant to, so users can actually edit engine settings.

In this form, the methods Frm_Engine_Load, Frm_Engine_FormClosed, Frm_Engine_EnabledChanged, CheckBox9_CheckedChanged, CheckBox10_CheckedChanged and ComboBox1_SelectedIndexChanged all have event-handler signatures. None of them is tied to an event, though. Each is a plain Private Sub with no Handles clause. Unless something else wires them up, which I still need to check, they never run. That fits every symptom. InitForm, the SPN_C combo fill and ReadValue never happen on load. WriteValue never happens on close. The ReadWriteFlag dispatch never fires. The Panel4/Panel7 enabling and startIndex never run when the checkboxes change.

The fix is to attach each method to its event with a Handles clause. That means Me.EnabledChanged, Me.FormClosed, MyBase.Load, CheckBox9.CheckedChanged, CheckBox10.CheckedChanged and ComboBox1.SelectedIndexChanged. I could add AddHandler calls in the constructor or in InitForm instead. Handles keeps each binding next to the method it drives, and it matches how the shared Frm_Engine form binds the same events. Handles on controls needs them to be declared WithEvents, probably in the designer part, and I have to confirm that. I also have to make sure nothing already adds these handlers with AddHandler, because that would make them fire twice.

Turning the handlers on brings some interactions to life. ReadValue sets Checked and SelectedIndex, so loading now raises the CheckBox9, CheckBox10 and ComboBox1 handlers during load. The Load comment says the combos and ranges must be set up before ReadValue, because an out-of-range assignment throws and stops ReadValue at that control. That ordering now matters for real. ComboBox1's handler overrides the CheckBox22 and CheckBox25 captions that InitForm sets, so the engine type that gets loaded decides the final text. In CheckBox9_CheckedChanged, setting Checked again raises the handler a second time, and the comment says that second pass changes nothing. FormClosed forces CheckBox9 on when neither condition is ticked. That now raises CheckBox9_CheckedChanged too, which can clear it again when CheckBox1 is off and ComboBox1 is at index 0. I will look at how WriteValue then behaves, but that is outside this wiring fix.

The 9000A form has the same missing bindings and gets the same treatment, so both variants behave alike. I will also check whether any other form follows the same pattern.

A test should check the following. Opening the form fills ComboBox2 and shows the stored values. Closing it saves through WriteValue. Setting ReadWriteFlag to 1 or 2 and then toggling Enabled runs ReadValue or WriteValue exactly once, and the flag goes back to 0. Toggling CheckBox10 enables and disables Panel4 and Panel7 together. Choosing engine type index 13 changes the CheckBox22 and CheckBox25 captions, and choosing another index brings back the defaults.